The headless game-run harness plays a level to the end but says nothing about how enemy spawning progresses. Its console output should report each time the spawn count changes, with how many enemies are on the map and the in-game clock, so spawn pacing can be checked from the log.

Right now the loop in Program advances the host in 0.4-second steps. Each pass it collects every ControlEnemy and fires a bullet at a random one while the game is not won. It stops when the level becomes "StatisticScreen" or Time.time reaches 600. None of that shows how spawning develops, so a slow or stalled wave cannot be told apart from one that is simply being shot down quickly. GameContext.QUANTITY_ENEMY already appears to track how many enemies have been spawned, and game.textTime holds the displayed clock. I'll keep a local counter and print a line only when QUANTITY_ENEMY differs from it. Logging on every tick would flood the output.

The line carries the spawn total, tanks.Length for the enemies currently on the map, and the clock text. The check goes after the FindObjectsOfType call so the map count matches that same step. Because the counter starts at zero, nothing prints until the first spawn. Several spawns inside one 0.4-second step would show up as a single jump, which is acceptable. A run should give one line per change in the count, with non-decreasing totals.